Several UI screens (home, player sheet, search, library, surah) carry explicit casts to UIElement, Color? and AudioTrack? that the compiler no longer needs. They add noise to already dense UI code. Remove them without changing behaviour or layout.

In HomeScreen the lambda that builds the feature cards returns (UIElement)Card(...). The same cast appears on Select lambdas in the search tips and in LibraryScreen and SurahScreen, on a Border passed to Kit.Row in PlayerSheet, and on card.Capsule() in the tajweed legend. There is also a (Color?)null in a conditional and an (AudioTrack?) cast before OfType<AudioTrack>(). They were probably needed once to force the element type for lambda return inference or for the conditional. With current C# target-typing they are probably redundant, provided Card, Chip, Row and Capsule already return UIElement or a subtype. That is the edge case to check: if one of them returns a concrete type, the Select would produce IEnumerable of that type. That works only if Chips and the other helpers accept IEnumerable<UIElement> through covariance, or are generic.

I am removing the casts across all these files at once so the codebase stays consistent. Removing only some would leave mixed style. For MediaCatalog.Track, the OfType<AudioTrack>() filter still drops nulls, so the result list stays the same. The check here is mainly that the project still builds with no new warnings, and that the home cards, chips and playlist picker behave as before.